The timestamp packing routine keeps its scratch buffer in a variable called eightBytes, but the buffer is DATETIMESTRING_LENGTH long and holds three doubles' worth of bytes. The name misleads readers and should describe the buffer's contents. Behaviour must not change.

The routine allocates a byte array of DATETIMESTRING_LENGTH, copies the ASCII bytes of theTimeStamp into it, and reads three doubles from offsets 0, 8 and 16 into theRow[0..2]. The local is called eightBytes, which suggests a single double's worth of memory. It actually spans the whole timestamp, and the comments say CopyTo throws past 24 bytes. Anyone reading BitConverter.ToDouble(eightBytes, 16) has to stop and check that the offset is in range. I am renaming it to timestampBytes so the name matches what it holds. It sits beside similar renames elsewhere, such as textDataTable becoming textRowsFilter and value becoming ok.

This is a rename only. The length, the copy, the offsets and the overflow behaviour all stay the same. I am leaving the existing comments alone, typo included, to keep the edit narrow. The variable is local, so nothing outside the method needs updating. A round-trip test that packs a known timestamp and checks the three doubles before and after the rename would confirm there is no behavioural drift.